The RDP session and the hosted session each build their own copy of the bottom notification bar. Both have the same border styling, the same Refused/Lost/other button logic, the same glyph and message layout, and the same card-button handoff. The two copies have already started to drift apart in comments and small details. Any fix or visual tweak now has to be made twice, and one copy is easy to miss. Both session types should show one identical bar that behaves the same way, defined in one place so they stay consistent.

Right now RdpSession builds its `_bar` Border inline in the constructor. It is collapsed, has a 16/10/12/10 padding and a top-only border, and takes its background and border brush from resource references. When the session fails or is refused, a private `ShowBar()` fills the bar. For Refused it adds an "Enter password" accent button, for Lost a "Reconnect" button, and for anything else "Try again". A "Close tab" button is always added. It also adds a glyph, using a different code point for Lost than for the other phases, plus the wrapped message text. Finally it makes the bar visible and copies the buttons into `CardButtons`. A static `Button` helper applies the `PillButton` style for accent buttons. HostedSession has an almost identical copy, differing only in comments, in naming the TextBlock before adding it, and in qualifying `Strings` and `Ui` as `Resources.Strings` and `Foundation.Ui`. That duplication is the whole problem: nothing in the logic is specific to either session type.

The everyday way to remove it is to move the shared code up into the `Session` base class, and I'll do that. I'll add a static factory that returns a fresh styled Border, and an instance method that fills a given Border. The factory has to return a new Border per session, because each session docks its own bar in its own DockPanel. A shared static instance would break, since a WPF element can't have two parents. The fill method takes the Border as a parameter instead of relying on a base field, so each subclass keeps its own `_bar` field and layout code unchanged. Both members will be `private protected`, so only derived sessions in this assembly can reach them and they don't widen the public surface. The small `Button` helper moves along with them.

For this to work, the base class needs access to `Phase`, `Message`, `Manager`, `CardButtons`, `EnterPassword` and `Reconnect`. The phase, message and manager members are already read in the base context. Whether `EnterPassword` and `Reconnect` are declared on `Session` (abstract or virtual) still needs a look. If they only exist on the subclasses, they need to become abstract members on the base first. The base file also needs `using System.Windows.Controls`. In the RDP session it currently resolves to `Strings` and `Ui` unqualified; in the base I'll use `Resources.Strings` and `Foundation.Ui` as HostedSession does. The two call sites in RdpSession, the phase switch and the failure path, become `ShowBar(_bar)`, and the constructor becomes `_bar = NewBar()`.

Behaviour has to stay the same. Each phase keeps its button set, and Close always comes last. The icon glyph still depends only on whether the phase is Lost. The text is still added last so it fills the space between the icon and the buttons under the DockPanel's default last-child fill. `CardButtons` is still rebuilt on each call, so showing the bar again replaces the old buttons instead of piling new ones on. Docking the bar at the bottom before the client view stays in each subclass.

A test should create each session type, drive it into Refused, Lost and Failed, and check the bar. It should be visible, hold the expected button captions in order, have an accent style only on the first button, and show `Message`. `CardButtons` should contain the same Button instances as the bar. A fresh bar should start collapsed.